Matchmaking has no test for how parties are paired, because the test harness drives only the one local client and a pairing needs several parties. The wanted behaviour needs pinning down. Two parties that enter the same room code should merge and be matched only with each other, even while another party is already searching. A party without a code should be paired by party size, so two solo players end up in one game. Both sides should be told a match was found. Without a test, a regression in either path would go unnoticed.

The existing lobby tests join remote players into the lobby but start no search with them, so nothing checks what happens when several parties search at once. With remote players now available on the host, I can join Eve and Bob each into a party of their own with `Remotes.Join(name, true)`. I can also drive their Commands with `Remotes.As`, such as SetReadyStatus, SetRoomCode and FindMatch, and read what reaches their screens from `Received`. That lets one test cover both pairing rules against the real backend's list of games.

The order of the steps matters. Bob starts a PVP search first with no code, so a coded party could wrongly be paired with him. Then Eve sets code 654321 and searches Private. The local player gets ready and enters the same code. At that point I expect the party panel to show "Eve (Commander)" and Eve to receive a MergeLobby message. I also expect exactly one game whose players are Player and Eve, in that order. That game must not include Bob, which shows that a code wins over size-based pairing. I wait up to 10 seconds for the game count to change rather than sleeping a fixed time, since matching may take a few frames.

For the second rule, Ann joins her own party, gets ready and searches PVP. The second game should hold Bob and Ann. I don't want the test to depend on the order players are added, so I sort their names before comparing. Both Ann and Bob should receive "ActivateMatchFound 0". The `Players` helper I use to read a game's members probably already exists in this test file, but it still needs a look.